When a journal entry is edited and one of its lines names a chart of account the company does not have, the save fails partway through and leaves the entry with no ledger lines. Such an edit should still be refused, but the existing book-of-account lines must survive it unchanged.

In the journal CreateUpdate path, once count is positive, which stays true for every later entry even if that entry's own save returned 0, the code calls DeleteBookOfAccount for jv.Id before it does anything else. It then builds a lookup of the current company's non-deleted accounts from the ChartOfAccountIds and indexes into it for each line. A line with an unknown account makes the indexer throw KeyNotFoundException. By that point the old lines are already gone and SaveBookOfAccount never runs, so the entry is left with no ledger lines at all. I won't wrap this in a try/catch to restore the old lines. The simpler fix is to move the delete below the loop and run it directly before SaveBookOfAccount. Then every line has already resolved its account, set its RowNumber and built its BookOfAccountIndex before anything is deleted. The lines are still rebuilt in full, as the existing comment describes, so I reword that comment to match the new order.

In the job test, right after the pending edit that stores two lines of 45, I send an edit at 46 whose last line points to account 999999. The test asserts that it throws and that FindBookOfAccount still returns values 45 and 45. The approval step that follows then still runs against intact lines.